The emitter content classes under the EMX/TMD namespace, such as the "smoke" emitter, wrap every property assignment on the emitter and its particle blueprint in a full cast to `EmitterSaveBase<SpriteSave>` or `SpriteSaveBase`. This makes a simple list of settings very hard to read and review: the values are buried at the end of long lines, and adjusting a texture path or emission rate means scanning past the same cast over and over. I want these files to read as plain property assignments. Every emitter must produce exactly the same settings as it does today.

The smoke emitter builds an `EmitterListModel` by creating one `EmitterSave`. It sets its area emission type to "Point", attaches an `EmissionSettingsSave` with an instruction list, sets `BoundedEmission` to false, and gives it a five-point `PolygonSave` boundary. It then names it "smoke" and attaches a `SpriteSave` particle blueprint that uses the "Content/EMX/TMD/smoke_01" texture. It also sets `RemovalEvent` to "Fadeout", `SecondFrequency` to 0.05f, `NumberPerEmission` to 1, and `TimedEmission`, `ParentVelocityChangesEmissionVelocity` and `AssetsRelativeToFile`. Every one of these writes on the emitter goes through a cast to `EmitterSaveBase<SpriteSave>`, and every write on the blueprint goes through a cast to `SpriteSaveBase`. The local variables are already declared as `EmitterSave` and `SpriteSave`, so the casts add nothing the reader needs. They only move the property name and value to the far right of each line.

The fix is to write each assignment directly against the local variable: `emitter.Name = "smoke"`, `particleBlueprint.Texture = ...`, and so on. All the values, the order of the assignments, and the surrounding construction of settings, instructions and boundary points stay exactly as they are. The comments about wedge velocity and the 20-particles-per-second rate stay too. Only the way each member is reached changes. I prefer this to pulling the setup into helper methods or object initializers. Those would also remove the noise, but they would reshape the code far more than needed and make it harder to confirm that nothing else moved.

The one thing I have to be careful about is member lookup. A cast to a base type binds to the base class's member. Without the cast, the compiler binds to the most derived accessible member with that name. If `EmitterSave` or `SpriteSave` hides any of these properties with `new`, or if one of them is only reachable through an explicit interface implementation, dropping the cast would quietly change which member gets written. It could also fail to compile. So I still need to look at the `EmitterSave` and `SpriteSave` definitions and confirm they inherit these members without redeclaring them. That covers `AreaEmissionType`, `EmissionSettings`, `BoundedEmission`, `EmissionBoundary`, `Name`, `ParticleBlueprint` and the rest on the emitter. On the blueprint it covers `FadeRate`, `Texture`, `Animate`, `CurrentChain`, `Ordered`, `Active`, `ConstantPixelSize`, `Visible` and the flip flags. If any of them is hidden, I keep the cast for that property alone.

Both types have a member called `Name`, but each is reached through its own variable, so nothing is ambiguous there. The literal values keep their exact forms: `0.05f`, `-1f`, `0f` and the double-typed point coordinates. No numeric conversion changes as a result.

The same cast pattern repeats across the sibling emitter classes in this namespace. The spark, blast and ring emitters cast on `Z`, the scale values, `X`, `AreaEmissionType` and the blueprint properties. Some use extra parentheses, and some use generated-looking local names like `emitterSave_22`. I will apply the same cleanup to all of them together, so the folder ends up with one consistent style and nobody copies the old form into a new emitter. The existing comments stay attached to the code they describe.

For verification, the build must succeed, and each emitter model must come out identical to before. A good test builds every emitter list model and compares the emitter and blueprint property values, or the serialized form, against the current output. For smoke, that means checking the name, "Point" emission type, unbounded emission, the boundary points, the texture path, "Fadeout", the 0.05 frequency and one particle per emission. Any difference would point to a hidden member I missed.